The attack coroutine in MonsterZone takes a parameter called just `b`, which says nothing about its job. It decides whether a monster whose life has reached zero can actually be killed and give experience. Give it a name that states this purpose, so the kill logic can be read at a glance.

Right now `Attacco(bool b)` puts a slash on the card and waits half a second. It then checks `GetComponent<DisplayCard>().vita <= 0 && b`. Only when both are true does it remove the monster and hand out experience. Otherwise the monster attacks, or at least the kill is skipped. So `b` is the flag that allows a kill, but the name gives no hint of that. Anyone reading the callers has to open the coroutine to find out what `true` or `false` means. I'll rename it `puoUccidere`, which is Italian for "can kill", to match the Italian comments and names already in the file.

This is a rename only. The condition, the wait and the experience logic stay exactly as they are. Callers pass the argument by position, so they probably need no change, though it's worth a quick search for any named-argument use. Other files in this same pass swap vague names like `i2`, `coin2` and `i` for descriptive ones. No behaviour changes, so existing tests should pass without edits.